When a scripted step throws an exception, the test driver stops running steps but leaves the manager window open. The process then never writes its end output and never exits, and the test hangs. An exception thrown by a step should be reported as an "EXCEPTION" line, like the ones the launcher logs, and the run should still finish by closing the manager.

Right now, in scripted mode the driver queues RunSteps on the manager with BeginInvoke. Nothing catches exceptions there. If a step throws, the exception leaves the delegate and RunSteps never reaches the part where it closes the manager. The window stays up and the run stalls instead of failing with a readable message. The fix I want lives at the call site. I wrap the RunSteps call in a try/catch, write "EXCEPTION " plus the exception, then call manager.Close(). That matches the existing output format, and the harness's assertions can then see what went wrong.

I could put guards inside each step handler, but one catch around the whole sequence covers every step type. I also update the header comment, because EXCEPTION lines can now come from steps as well. A test should make a step fail and check that the output contains an EXCEPTION line and that the process exits. The end-of-run PROFILE/WORKSPACE lines probably don't get written on this path, and I should still check that.